In the connection-string designer, cancelling the data connection dialog still overwrites the property. Whatever string the connection holds afterwards, even the prefilled default provider string, gets filtered and assigned. Cancel should leave the original value untouched. Separately, a redirect editor whose type name cannot be resolved should be skipped quietly instead of failing. That failure case should fall through to the normal path.

Right now EditValue calls dsl.PromptEdit(ref newConn) and ignores what it returns. After the call, it checks only that conn.ConnectionString is not null and then assigns the filtered result to value. Before prompting, the code can set conn.ConnectionString to C1.Data.CommonConst.strJetProvider, and the catch path sets it to an empty string. So a user who cancels still ends up with that seeded or partially edited string written back. PromptEdit returns a bool, which probably means the dialog was confirmed. I'll capture it in a local variable in both the try and the catch retry, and require it alongside the null check. The retry has to assign it too, or the compiler rejects the variable as unassigned. If the retry throws, the exception still propagates as before.

Near the top, the editor redirect passes Type.GetType(ea.EditorTypeName, false) straight to Activator.CreateInstance. GetType returns null when the name can't be resolved, and CreateInstance throws on a null argument, so the comment about leaving this path is not what actually happens. I'll guard against the null type so edRedirect stays null and the existing fallback runs.

Tests should pin down three things. Cancel leaves the value unchanged even when the Jet default was seeded. Confirm still returns the filtered string. An unresolvable EditorTypeName doesn't throw.